After a ZiFu PvP fight, the role keeps the attack group's trumps (lingbao) instead of getting its own back. Once the fight ends and the player returns to the city, the role should show its own trumps again, with no attack-group trump left on the map.

Today, when the fight starts, the ZiFu control reads the ZiFuAttack trump group from LingBaoGroupMode, calls MeVo.instance.ClearLingBaoList(), and fills the list from the group. The cleanup path that runs when the map is left resets `check` and destroys the camera target, but nothing ever puts the role's own lingBaoList back. So the attack group's trumps go on representing the player after the fight. The fix is to copy MeVo.instance.lingBaoList into a new field just before clearing it, then restore that copy during cleanup and null the field. It has to be a copy, not a reference, because the list is cleared in place and then refilled. The null check keeps cleanup from wiping the list when no fight has started.

In the PvP ZiFu test, the state after returning to the city already checks for the MainView. I'll also assert that no "Map/Roles/402_" object is there. In that scenario the role has no trumps of its own, so none should appear, and the attack group's trump, which I'm reading as the 402_ role, should be gone. A role that does own trumps would need its own case.